An NPC that starts moving on its own when the scene loads breaks if its Animator isn't assigned in the inspector. Walking to its first target throws an exception. Such NPCs should find their Animator themselves and walk to their targets without errors, like Ossian in the host setup.

When shouldMoveOnStart is set, the start-up code calls MoveToTarget before myAgent and myAnimator are fetched. MoveToTarget already guards against the missing agent: if myAgent is null, it fetches the NavMeshAgent from the GameObject. It does no such thing for myAnimator. Code after that point probably uses myAnimator to drive the walk animation. If no animator was assigned in the scene, it is still null, and the call throws. The fix that matches the existing pattern is a second null check in MoveToTarget. It fills myAnimator with GetComponentInChildren<Animator>(), since the animator probably sits on the model child rather than on the root.

I only fill the field when it is null, so animators assigned in the inspector are kept. I also update the comment near the start call so it names both fields. Other paths that use myAnimator before the later fetch still need a look. In the host setup, Ossian gets myAnimator set to null to reproduce the case. The test should check that he still reaches TablePoint and DoorPoint, and that the play log contains no exception.